The codebase is moving from the DrateFen namespaces to KeyMagic. This source file still imports many namespaces it does not use, such as Backup, Update, Vacation, Routing, MyFtp, USB_Licensing.Device and SharpFragment. Some of these are probably not part of the slimmed-down project, which blocks the build and hides what the file really needs. Its imports should list only what it uses.

This file sits in KeyMagic.Sources and imports a long list of namespaces: administration, backup, the Common.My* helpers (analysis, auto-fix, email, export/import, migration, SDK), DataBase.Migration, LicenseManagement, POSinterface, Print, Project, Routing, Tableview, Update, Vacation, plus the external USB_Licensing.Device and SharpFragment. Other files in the same effort are switching their DrateFen namespaces to KeyMagic and dropping imports such as KeyMagic.Sources.Formulas, ObjDef, Skin, DataAccesses and CommonStyles. That suggests several of these namespaces probably no longer resolve in this project. A using that points at a missing namespace is a compile error even when nothing from it is referenced. I am removing the imports instead of adding stub namespaces or pulling the old project references back in, because stubs would keep dead dependencies alive.

I am keeping Article, DataBase, System.Drawing, System.Drawing.Printing, CommonClasses, CommonControls, KeyMagic.Properties and Tools, which the file's code appears to need. One edge case is worth a careful look: a removed namespace may have supplied extension methods or types named without qualification, and those would now fail to resolve. The check is a clean build with no behaviour change.